The AABB helper class works, but its locals have meaningless names like num, num2, component, component2, flag through flag4, rect2, lhs, rhs, v2 and v3. That makes the aspect-ratio zoom, the rectangle overlap test and the point-to-line distance hard to follow and easy to break when someone touches them. Please rename the locals so each name says what it holds, and drop the needless temporary in Intersect. Behaviour must stay exactly the same: same results, same side effects on the camera and viewport, and the same public signatures.

Each method in this class does something simple, but the local names hide it. ResizeOrthographic finds "/UI Root", takes its "Camera" child, and computes Screen.width over Screen.height into num. It then reuses that same num as the zoom factor, 1 + 1.6666666 − aspect, clamped to no less than 1. It multiplies orthographicSize by that factor and writes it into UIViewport.ayb. Because one variable holds both the aspect ratio and the zoom, the arithmetic reads wrong at first glance. Colliding, Intersect, calcDistance and BoxToRect have the same trouble with rect/rect2, flag..flag4, vector/v/v2/v3/lhs/rhs, and component.

I am fixing readability only, so the rule is purely local renames with no control-flow edits, except one. In Intersect the result variable is declared up front, assigned, and then returned, and I can return the conjunction directly with no change in meaning. In ResizeOrthographic I could split the aspect and the zoom into two variables. I rename the single variable to zoom instead, so the statement order and the compounding multiply stay exactly as they are. The existing comment already explains how the aspect turns into zoom. The compounding on repeated calls is existing behaviour, and I leave it alone rather than quietly change it in a rename.

The names I pick are these. In ResizeOrthographic: uiRoot, cameraObj, camera, wideAspect and viewport. In Colliding: mainRect and otherRect. In Intersect: leftOverlap, rightOverlap, bottomOverlap and topOverlap. These describe the four strict inequalities without implying they are inclusive. In calcDistance: c, v, p, dir, toP and projected, which line up with the parameter names cX/vX/pX. In BoxToRect: box and corner, since the vector ends up at the top-left corner before the negative-height Rect is built. In FlipNegative: width and height instead of num/num2. I must keep the compound assignment self.width *= -1f that also yields the value. That side effect is what makes the rect positive.

The edge cases to watch are the ones the comments already describe, and I am not changing any of them. Colliding treats an all-zero rect as "no collider" and returns false. Intersect uses strict comparisons, so rects that only touch at an edge do not collide. calcDistance gets a zero direction when c equals v and projects onto the infinite line, not the segment. BoxToRect reads localPosition. The only risk in a rename is shadowing or a typo that swaps two operands. The likeliest spot is calcDistance, where dir must stay v − c and toP must stay p − c. In FlipNegative, x − width and y − height must keep their order too.

Nothing outside this class needs to change. Every public method keeps its name and signature, and BoxToRect stays a private extension. Callers of Colliding, Intersect, calcDistance, FlipNegative and ResizeOrthographic should compile unchanged, though a quick search for them is still worth doing.

Tests should pin down behaviour, not names. Intersect should return true for overlapping rects, false for rects sharing only an edge, and work with negative-height inputs. calcDistance needs a point off a horizontal line, a point beyond the segment's end to show the projection is unclamped, and the degenerate c == v case, which gives |p − c|. FlipNegative should turn a negative width or height into a positive one and shift x or y accordingly. ResizeOrthographic at a 4:3 screen should multiply orthographicSize by about 1.333, and at a wide screen by 1.